Several conversion methods in the FDT/DTM data conversion code store a result in a throwaway local (some literally named `uselessString`) only to return it on the next line. This clutters the code and invites readers to wonder whether the variable serves a purpose. The wanted outcome is that these methods return their results directly, with behaviour unchanged, so the code reads more cleanly and is easier to maintain.

Right now `_GetClosedXmlBuffer` flushes and closes the writer, copies `outputData.ToString()` into a local `buffer`, and returns that local. `ToPs3DeviceInfo` and the method after it that handles FDTUserInformationSchema do the same thing: each assigns the result of `_GetClosedXmlBuffer(writer, outputStringBuilder)` to `uselessString` and returns it. The temporaries do nothing. The names even admit it. So I'll return the expressions directly. This is only a readability cleanup. The order of calls stays exactly the same. The writer is still flushed and closed before the builder is read, and the comment explaining that ordering stays, because it is the part that actually matters. The schema-failure paths stay as they are: `Debug.WriteLine` with `string.Empty` in one method and the thrown `Exception` in the other.

I'm not making `_GetClosedXmlBuffer` any bigger or merging the call sites. They differ in how they fail, so keeping the helper as its own call is clearer. The same pattern of a temp then return shows up in the functions code around `FromFdtDtmToPS3`, so I'll tidy it there too and keep the style consistent. The existing conversion tests should still pass without edits. If I add anything, it would be a test checking that a converted document includes its closing elements, because that would catch anyone who later reorders the flush and read.